When several projects share a database, opening one project's estimate sheet recomputes it and then resets the "needs recomputation" flag (isjs in cost_tj_set) for every project. Other projects that still need recomputation lose that mark and stay stale. Only the opened project's flag should be cleared.

After m_lngComputeAll runs, each place that reacts to the isjs flag resets it with "update cost_tj_set set nr = '0' where code = 'isjs'". That statement has no project filter. The computation only covers the project being opened, but the reset wipes the flag in every project's row. A second project marked as pending then never recomputes when it is opened. The fix is to add the project id to each of these resets, so they filter on xmid as well as code. The same unfiltered statement probably appears in three places, and all three need the same change. Deleting the reset is not an option, because then the opened project would recompute on every open.

The test opens a unit of project 1 on the "zj" sheet. Before that it sets isjs to '1' for the existing rows and inserts an isjs row for xmid 2. It closes the fee-base dialog when that dialog appears. It then checks that the flags read "1:0|2:1", so project 1 is cleared and project 2 still waits. Separately, I'll add a plain message box for exceptions that currently show nothing.